The server-rendered pages (login errors, general alerts, the change-password mismatch error, password reset and new-password pages) have no entries in the localization resource template, so their text cannot be translated. Translators need slots for these strings so those pages can be localized like the rest of the web client.

The resource template in CyviRel.Web.Resources is one large anonymous object. Each section is a nested anonymous object whose properties hold empty strings, which probably acts as the key schema translators fill in. The last section today ends with Support, Version and Copyright. Nothing covers the server-side pages, so their wording is probably hardcoded or missing for other languages. I'm appending new top-level groups after that last one: Login, Alerts, ChangePasswordDialog, PasswordReset and NewPassword. Each gets empty-string members for every message those pages show, and a comment marks them as the server-side pages' texts.

I'm keeping the same anonymous-object pattern instead of starting a separate resource file, so the existing serialization and lookup keep working. Adding properties to an anonymous type only needs the comma after the previous closing brace. The pages themselves, and the language files that fill these keys, still need to be updated to read the new keys; I need to check that separately. A test should confirm the serialized template contains each new section with all its keys.